The admin pages in the hy site still construct their database helpers (Database, Parameters, common) from the old DataAccess namespace. The shared data-access library now lives under WebDataAccess, so these pages no longer line up with it. The first-class edit page, with its dropdown binding, name lookup and update handler, needs to use the library under its current name so the project builds again and the page keeps loading, showing and saving class names as before.

This page binds ClassDropDown from tfirst_class with a SqlDataReader from Database.doDataReader. It preselects the entry matching the id query string through common.getDdlId and fills txtsecondClass via selectSZhi. On save it runs a parameterised update through Parameters and doNonQuery. Every one of those helpers is spelled DataAccess.Database, DataAccess.common or DataAccess.Parameters. The helper library has moved to the WebDataAccess namespace, so the old qualifiers no longer point at it. I'm fully qualifying the new namespace in each place, which matches how the page already writes it. I could add a using directive or an alias instead, as one sibling page does with hyzq, but in this file that only adds churn. No SQL, parameter names or control logic change.

The same rename runs across the other admin pages and the files I'm not touching here. One of them also has to call common.get_d() where it used to read common1.d, because the relocated class evidently exposes that value through a method now. This page never uses d, so a plain rename is enough. I should still search the rest of the solution for leftover DataAccess references or reads of d, since any one of them breaks the build. A test, or at least a manual pass, should confirm that the page loads with a given id, preselects the right class, refreshes the name when the dropdown changes, and that the update writes first_name for the chosen first_id.